When the game is sent to the background during the tutorial, its room ambience should pause with it and play again once the game comes back. The episode's end should still fade that ambience out before the hub's own ambience takes over. This behaviour needs to be held by a test so that a pause cannot leave the tutorial silent, or leave it playing while the game is paused.

The music-and-ambience test now changes the volumes in settings and dumps the Sound Manager. It checks the tutorial's music volume, then checks the gramophone, hub ambience and hub music after the hub. It never checks the tutorial's ambient source, and it never pauses the application. I will assert that the first Sound Manager dump shows amb_room playing. Then I will drive a pause directly by sending OnApplicationPause true and then false to "Game Manager", running one frame after each. After each frame I dump Ambient Sources, and a wait follows before the hub part of the script.

The check has to run in order. The first dump must show nothing playing amb_room and the second must show it playing again. A Regex anchored to the start of each line with "Ambient Sources" collects those lines in sequence, and I compare that sequence to false, true. The anchor only works if the Sound Manager dumps indent their child lines; otherwise extra matches would appear, and I need to check that. I also need to confirm that the file already imports Regex and Linq. If the resume fails today, the fix probably belongs in the sound code's pause handling, which should pause and resume the ambient source rather than drop it.